The stored portal settings have no place for the account confirmation page's address or for whether each kind of silver part shows its actions on the header. Upgrade steps need to record these values so the portal can read them back from its settings like the other URLs.

Today the portal settings class maps each option to a database column through ORMField and exposes it to clients through DataMember. ContactUsURL, HelpURL, NewsFeed and the theme all work this way. Nothing holds a confirmation page location or the per-part header-action choices, so the upgrade steps UpdatePortalSettingToShowActionHeader and UpdatePortalSettingsConfirmationPage have nowhere to write. I am adding a string for the confirmation page and four bools, one each for base, container, child and chromeless silver parts. Each gets both attributes, following the existing columns' naming.

I could put these next to PortalBaseUrl in the settings that Settings.GetSettings() returns instead. But they are per-portal stored values, and they should travel with the rest of the portal settings row. The bools default to false, so rows written earlier read as "don't show" until the step runs. The table probably needs the new columns, and that still needs a look. A test should run both steps and then fetch the settings. It should check that the chromeless flag is true and that the confirmation location equals the portal base URL plus "/ConfirmAccount.aspx". A trailing slash on the configured URL could make that comparison differ.